On the task-detail page, attaching photos is unreliable. The upload runs unawaited, so the picture list can refresh before the server has the file. An HTTP error from the upload server is treated as success. The error alert has an empty button label. The page crashes when the event lookup returns nothing. A second photo on the same task may create another transaction header instead of reusing the first. Network helpers are also created and never released. Each photo should upload before the list reloads, failures should show a usable alert, and a failed lookup should not crash.

Today FN_UploadImage is async void, and the photo handler calls it without awaiting. The handler then waits a fixed two seconds and calls GetPictureToList(transHeaderId). Whether the new picture shows up depends on the upload finishing inside that window. Because the method is async void, the caller also cannot tell whether it succeeded. The upload builds a MultipartFormDataContent and an HttpClient, posts, and reads the body, but never checks the status code. A 4xx or 5xx reply therefore passes silently, and the catch with its alert is reached only on exceptions. That alert passes "" as the cancel text, which leaves the user a button with no label.

I'm changing FN_UploadImage to return Task and awaiting it at the call site, so the reload comes after the post completes. The other way would be to keep async void and lengthen the delay, but that is still guessing. I'm leaving the existing Task.Delay(2000) as it is for now; whether it is still needed after the await needs a separate look. Inside the upload I'll call EnsureSuccessStatusCode, so a bad status goes to the existing catch and alert. I'll also give the alert "OK" as its button text. The content and client go in using blocks. A fresh HttpClient per upload is not ideal, but a shared client would touch other pages, and the sibling profile-photo page is getting the same local fix.

The header logic is the other piece. When takePhotofist is set, the handler posts a new header through NetworkService.PostHeader and stores the returned id in transHeaderId. That branch never clears the flag, so probably every later capture on the same page posts yet another header. Pictures would then spread across several ids while GetIdPicture and GetPictureToList only look at the latest one. Clearing the flag right after transHeaderId is assigned makes later photos reuse that header. I should confirm nothing else depends on the flag staying true, such as a later save that checks it.

In the load method, NetworkService.GetByEvent can probably return null on failure, as other pages now assume. In that case getLise.Where throws. I'll use a null-conditional Where and require filterList to be non-null before the Count check, so a failed lookup skips the block the same way an empty one already does. This matches the null handling being added in the other pages that call GetByEvent.

The three WebClient spots, the profile image and the two attachment openers, only use DownloadString to test that a URL is reachable before showing or opening it. I'll wrap each in using so the client is disposed. The reachability check and the fallback in the existing catch stay as they are. This is the same pattern going into the sibling pages.

For testing, I want a stubbed upload endpoint that returns an error status, and the check is that the error alert appears with a labelled button. With a slow successful endpoint, the picture list should reload only after the post finishes. Two photos taken in a row on one task should produce one PostHeader call, and both pictures should be listed under the same transHeaderId. A GetByEvent stub that returns null should load the page without an exception and leave the event fields untouched.